The mod-name tag on cards sizes its tile using a hard-coded padding number, while the font-fitting step just above uses the padding constant. If that constant changes, the tile width and the text fit disagree and the tag stops matching its own layout. I want the tile width to follow the same padding setting as the fitting. While in this file and its neighbours, the terse or misleading local names (a shortened name, a trailing-underscore variable, a character name on a generic effect, a vague flag) should read as what they hold, with no change in behaviour.

In the tag-building code, once the TextMeshProUGUI component is set up, the font starts at MaxFont. The available box is MaxTileWidth minus twice PadX. If the preferred width is over that box, the font shrinks once by the ratio, floored at MinFont, and the width is measured again. Then the tile's sizeDelta is set to the preferred width plus `2f * 18f`, clamped between MinTileWidth and MaxTileWidth, with TileHeight. So the fitting uses PadX but the final width uses a literal 18. They only agree as long as PadX happens to equal that literal, and nothing ties them together.

The fix is to use `2f * PadX` in the sizeDelta expression too. Then one constant controls both how much room the text is given and how much padding the tile adds around it. I could make the literal a second named constant, but that would describe the same padding twice, which is the drift I'm removing. If PadX is currently 18, nothing visibly changes. If it isn't, the tile width shifts to match the fitting box, which is the intended layout. The clamp still bounds the result either way.

The rest is naming. In Fallback, `nm` becomes `name`; the logic stays the same: trim and upper-case, return it if it is within MaxTagChars, otherwise build initials from several words up to the limit, or take a substring of a single word. The local `tag_` becomes `tagText`, which keeps it clearly apart from the `tag` string it displays. The trailing underscore was only there to avoid that clash and made the two easy to confuse. The comment about richText stays, realigned. In the sibling patches I'm doing the same kind of cleanup. `gojo` becomes `miracle`, since the component is MiracleEffect and the character name says nothing about what the code does. `targetOn` becomes `livingEnemy`, which spells out the condition: not null, not the attacker, on another team, with data, and not dead. These are pure renames; every use inside each method has to move with them or the build breaks.

Edge cases around the width change: a zero or near-zero preferred width still skips the resize, because of the `preferred > 0.01f` guard, and then falls to MinTileWidth through the clamp. A tag that hits the MinFont floor can still be wider than the box, and the clamp caps the tile at MaxTileWidth as before.

A test should pin down that the tile width equals the preferred text width plus twice PadX when that sum falls inside the clamp range. Changing PadX should move the width accordingly. Separately, Fallback should return the same tags as before for short names, multi-word names and long single words.